The sorted listing for vessel crew certification attachment types pastes whatever sort text the caller gives straight into the query's ORDER BY. Anything besides a plain sort expression gets sent to the database as is. Bad sort input should be refused before any query runs.

Today VesselCrewCertificationAttachmentType builds its SQL from Models.VesselCrewCertificationAttachmentType.ALL, then appends " ORDER BY ", the raw SortExpr, a comma and SortOrder, and runs it through Utils.V. Nothing checks SortExpr, so the caller fully controls that fragment. I'm applying the same guard to many CRUD and model methods that concatenate caller text into SQL: run the string through IsFilterCondition first, and throw "Invalid filter" if it fails. Using one shared check keeps the behaviour the same everywhere, and it is simpler than rewriting each query around parameters, which can't carry an ORDER BY expression anyway.

The check runs first, so a rejected value never opens a reader. FilterExpr goes into ALL unchecked here, so whether ALL validates it still needs a look. I also need to confirm what IsFilterCondition does with an empty SortExpr. Tests should show that a normal column name still returns sorted rows, and that a SortExpr carrying extra SQL throws "Invalid filter".